In the single-game result screen, the two final scores shown in the scoreboard slots are held in locals named `i` and `j`. That makes it hard to tell which value belongs to the away side and which to the home side, especially since the outcome logic just below reads raw team indices 0 and 1. Please make this code read clearly without changing what is displayed.

Right now `Single_Result` fetches the run totals through `Match_Get_AWAYHOME` for `EnumList.Teams.AWAY` and `EnumList.Teams.HOME` and stores them in `i` and `j`. It then writes them into `m_gamescore[0]` and `m_gamescore[1]`. A few lines later, `run_awayhome` and `run_awayhome2` read scores by raw index 0 and 1 to decide the result. The comment already warns that these two pairs follow different orderings. Single-letter names hide that difference, and a later edit could easily mix them up. I'll rename the locals to `awayScore` and `homeScore`. That keeps the link to the slot order visible where the text fields are filled.

This is only a rename. The calls, the format strings and the slot assignments stay the same. I'm leaving the raw-index outcome variables alone on purpose, because the comment describes their index-based meaning and I haven't confirmed how that ties to away/home. I should still check that nothing further down in the method uses `i` or `j`. No behavioural test is needed, since the same numbers should land in the same slots.